Exported .reg files are wrong for several kinds of registry value, so merging them back either fails or restores something different. String values holding backslashes or quotes come out unescaped. QWORD values are not exported in .reg form. Multi-string values holding characters beyond the single-byte range are mangled and lack the proper terminator. Asking for "Default" should export the key's unnamed value as @, not a value that happens to be named "Default". In separate-files mode, a failure on the first file is forgotten, so the job reports success. Opening .reg files should pass the path quoted.

ParseValue builds each exported line by value kind. For String it wraps the raw value in quotes, so a value like C:\say "hi" becomes unparseable text. QWord has no case at all and falls to the default branch. Unknown casts its data to string, which probably fails because raw data comes back as bytes. For the unnamed value, ParseValue compares RgName to "Default" and emits @. But it then reads the value under the name "Default", so it picks up a value literally named Default rather than the key's unnamed value.

For strings I escape backslashes first and then double quotes, which is the order .reg expects. QWord gets a hex(b): line built from BitConverter.GetBytes on the long, so the bytes come out little-endian, 08 first for 0x0102030405060708. Unknown gets the same byte-to-hex treatment. For the name, I map the configured line "Default" to "" before calling ParseValue. ParseValue then treats the empty name as @ and reads the real unnamed value. A value actually named Default is never exported under that list entry. The test checks this by asserting ="named" does not appear.

The multi-string path has two faults. The hex helper only pads short pieces, so a UTF-16 code unit with four hex digits, such as U+4E2D, is probably passed through as one unsplit group. I add a branch for that length that puts the low byte before the high byte and keeps the line-wrap check every 24 bytes. Also, the last string currently ends by trimming the trailing comma, which leaves out the terminators. Appending 00,00,00,00 gives the final string's null and the list's closing null.

The error flag matters too. PrepareFile sets GlobalVars.err to false on every call, so in separate-files mode a failing first file is wiped out by the next PrepareFile, and the job says it succeeded. I move the reset into the save handler, once per job, next to the wait cursor. The test harness has to clear err itself before calling PrepareFile. When PrepareFile fails, I set GlobalVars.file to TextWriter.Null so later writes for that file do nothing instead of throwing. I also tidy up resources: close the previous RgKey in SetKeyName, close the process, and close the keys made when the file association is registered. The command there should quote %1 so paths with spaces open correctly.

The tests should pin the exact escaped Path line and the hex(b) byte order. They should check that the multi-string line ends with 2D,4E,00,00,00,00, and that @="unnamed" appears while ="named" does not. The association test should expect "%1" in quotes. A window test should make the first separate file impossible to write and expect "Job failed, sorry", while the other file still gets written.